Connecting directly to a host given by DNS name fails. The code insists the host be an IP literal and throws before any connect attempt or logging happens. Hostnames should work on the direct path, while IPv6 literals still get an IPv6-capable client.

Right now the direct path picks its TcpClient by calling IPAddress.Parse on host and checking for InterNetworkV6. A name such as a server hostname is not a valid literal, so Parse throws a FormatException. That happens before the try block, and the existing comment admits the failure goes unlogged. Only IP literals ever reach the connect. The same pattern sits in TcpConnectHelper, so both places need the same fix.

I'll switch to IPAddress.TryParse and require both a successful parse and the IPv6 family before building an InterNetworkV6 client. Anything else, including a DNS name, falls through to the default TcpClient. That client resolves the name when it connects, so it can reach the address the name points to. I prefer this to resolving DNS up front myself, because it keeps the change small and leaves resolution to the connect call, which the connectTimeout already covers. Tests should pin three cases. An IPv4 literal gets the default client. An IPv6 literal gets an IPv6 client. A hostname no longer throws before connecting, and it reaches a listener when it resolves.